The generated cinematic XUI code for the scorcher portrait no longer matches the runtime's sprite API. It refers to size-mode and brush-flag types under names the runtime probably does not recognise, and sibling generated files each use a different spelling. The scorcher scene should build against the current runtime and still stretch its portrait and draw it blended.

The scorcher sprite is set up hidden, gets its pivot, and loads its texture through AtlasTexture2D.GetOrCreate with the given ContentManagerName. It also sets SizeMode to Slush.XuiRuntime.SizeMode.Stretch and BrushFlags to Slush.XuiRuntime.BrushFlags.Color combined with Texture. The neighbouring generated files disagree with each other. They use Slush.Graphics.SizeMode, XuiSprite.XuiSpriteSizeMode, BrushFlag.BackgroundColor, BrushFlags.All and XuiBrushFlags.Texture | Outline. That points to generated output written against an older runtime surface. I will point everything at one pair of types: Slush.XuiRuntime.SpriteSizeMode and Slush.XuiRuntime.XuiBrushFlags.

For this file the size mapping is direct: Stretch stays Stretch. For the brush I will use XuiBrushFlags.AlphaBlend rather than try to rebuild the old colour-plus-texture combination. I am assuming AlphaBlend is the value the runtime draws textured sprites with, and that still needs a check. The dragon, rocky, sand ninja and lvl3_guy files need the same treatment. There, the text-box backgrounds' ScaleCenter maps to FillScaled. A build of all the generated XUI files is the main check. A focused test should pin down that the scorcher sprite ends up with Stretch and AlphaBlend and still starts not Visible.